Several local variables in the QR packing and unpacking code have names that say the wrong thing. The collection of distinct packet numbers is named as if it held totals. The delegate that builds each packet's prefix has an unclear "kwargs" name. The loop counter in the padding step reads like a QR code count but is really an index into the list of distinct images. The copied buffer is named "res3". These names make these spots easy to misread. I want clear, accurate names so the code explains itself, with no change at all in behaviour or output.

I am going through the local names in the QRLib packing and unpacking routines, because several of them make the logic harder to follow than it needs to be.

In the unpack validation, `uniqTotalPackArr` is built by selecting `PacketNum` from every entry of `toUnzipList` and calling `Distinct`. Its count is then compared with `TotalPacket` of the first packet. The name suggests distinct totals and an array, but it is neither. It is a lazily evaluated sequence of distinct packet numbers. I will call it `uniqPacketNums`. That matches the comment above it, which talks about the number of distinct packet numbers, and it makes the comparison read correctly. The behaviour stays the same: an empty list still makes `First` throw `InvalidOperationException`, and repeated numbers still pass.

In both packing methods, `kwargsGetPrefix` is a `Func<string>`. It builds the prefix from the decoded doc id string, `packetNum` and `totalPackets`. "kwargs" has no meaning here, so I will name it `createPrefix`. The second method assigns this variable twice. The first lambda is used for the counting pass. A second lambda is then assigned inside the `totalPackets <= qrCodeCount` branch and passed to a second `evenMatrixDataRanges` call. Every declaration, the reassignment and all three call sites have to be renamed together, or the code will not compile. Renaming the delegate variable does not change closure semantics. The lambdas still capture `packetNum` and `totalPackets` themselves, so the comments about reading current values and about `evenMatrixDataRanges` resetting `packetNum` through its ref parameter remain accurate. I am not touching the lambda bodies or those comments.

The padding loop repeats distinct images until `qrCodeCount` entries exist. There, `i` counts the entries produced, and `qrCodeCountLocal` walks through `cloneResList`, wrapping to 0 when it reaches `cloneResList.Count`. The old name makes it look like a second copy of the target count, which invites confusion with `i`. I will call it `sourceIndex`, since it indexes the source image. `res3` is a fresh byte array that receives `source.CopyTo(..., 0)` before being added to `res`, so `copy` describes it better. Keeping the explicit copy is deliberate: each padded entry stays its own array and does not share a reference with the original. The rename keeps that as it is.

I considered tidier restructurings here as well, such as using modulo instead of the wrap check, replacing the loop with LINQ, or counting without `ToList()`. I am leaving them out on purpose. This change should be a pure rename that a reviewer can check at a glance, with no chance of shifting behaviour. The Russian exception message stays word for word.

For verification, I will make sure the project builds, that no other code refers to these names (they are locals, so that is probably true), and that existing tests pass without changes. A useful test fixes the behaviour the renames must preserve. Unpacking should accept packets numbered 0,1,2,0,1,2,0 with `TotalPacket` 3. It should throw `InvalidOperationException` when the distinct count does not match. Packing with `qrCodeCount` larger than the number of parts should return exactly `qrCodeCount` images that cycle through the distinct ones in order, and each padded image should be a separate array with the same content as its source.